Under Mono, the custom fields pane in the library explorer loses track of the selected entry. A click in the virtual-mode list ends with the whole list reported as deselected, including the item just picked. The pane then shows nothing, or shows the wrong entry's fields, even though an item is still selected. The pane should keep showing the caption and Name/Comments rows of the last selected entry. It should still clear when nothing is selected. Its show/hide toggle and column widths should keep persisting to the layout as they do on Windows.

The explorer list runs in virtual mode, and the custom fields pane follows its selection. On Windows the selection-range events match what is actually selected. Mono behaves differently: a click ends with a deselection range covering the whole list, and that range includes the item that was just selected. Whatever listens to OnVirtualItemsSelectionRangeChanged takes this as "nothing selected" and blanks the pane, even though SelectedIndices still holds the item.

I want to fix this in our ListView subclass, not in the pane. My plan is to override OnVirtualItemsSelectionRangeChanged. When a deselection event arrives (IsSelected false), I walk SelectedIndices. If any selected index falls within StartIndex..EndIndex inclusive, I swallow the event; otherwise it goes on to base. Genuine deselections still get through: clearing the selection leaves no selected index inside the range, so the pane still empties to a blank caption and no rows. Selection events (IsSelected true) always pass on. Patching each listener would spread the Mono workaround around. Filtering at the source keeps it in one place. The catch is that this is only correct if a real deselect has already been applied to SelectedIndices before the event fires. I think that holds on both runtimes, but it needs a check.

The test should pin down several things. Clearing the selection empties the pane. With indices 1 and 3 selected, the pane shows the last selected entry ("Water.sp") with its Sample ID and Operator rows. Raising a deselect range of 0–3 by reflection leaves that caption in place. The test should also cover what shares the pane: the column headers and the Comments tooltip. Toggling "Custom Fields" should collapse Panel2 and write false to both the entry's layout row and the Default row. A width change on the Information column should be stored in PEGridIDLayout and restored after the window is reopened.